Closing the Quick Collection or Garnishees screen after opening it from the main menu leaves the user with no visible menu, so they are stranded. When either screen closes without handing off elsewhere, the menu should come back, still listing the same entries.

Right now the closing handlers of frmRPCollection and frmRPGarnishees close their connections, and frmRPCollection also sets p_strFromScreen, but neither shows frmRPMenu again. The menu stays hidden. Each screen already has its own signal of where the user is headed. For Collection, m_shoWhereToGo = 3 means an account was chosen, so frmRPAccount should open. For Garnishees, p_shoGarnisheesFrom1 = 0 means it was opened from the menu and not from an account. Only the menu-origin and plain-close paths should show the menu. Showing it every time would put it behind or beside the account screen. frmRPAdmin and frmRPLicense have the same gap when entry is refused, so they get the same return path.

The test is a theory over both handlers. It calls the private click handler on a signed-in menu and answers any message with "OK". It pumps messages, closes the opened form by type name, then pumps again. It asserts that exactly one frmRPMenu is open and visible and that its listing is still C1, J1, S1. That pins down both the return and that the menu is not rebuilt in a different state.